Posting results in a group and withdrawing them both need new user-facing text, and the bot has no translated strings for it yet. When a player picks which games of a message to discard or revert, they need a prompt over the game list, plus buttons to apply the selection, to apply it to every game, or to revert a whole imported tournament. When a posted result is incomplete or wrong, the sender needs to be asked for the missing score, or told that they named themselves, that the score is out of range, that the daily limit blocks the game, or which lines could not be read. Players also need instructions on switching their hand type. All of this has to appear in the player's or chat's language, like the bot's other messages.

TranslationBase already exposes every user-facing string as a property that reads ResourceManager.GetString(nameof(...), CultureInfo) with the null-forgiving operator, and gives each one a summary comment that spells out its placeholders. The Discarder now builds a selection message with a button per game and extra buttons, and NewGameAction reports registration problems and asks for missing scores. Neither has a localized string to use, so hard-coding English there would break the pattern the rest of the bot follows.

I add properties in the existing style. For the selection: Discarder_select_prompt with the player link, Discarder_tournament_prompt with the link and the tournament name, and three button texts, one of which takes the tournament name. For registration: New_game_ask_score, same-player, score-range, daily-limit and failed-lines errors, and New_game_change_rating_type_instruction, which takes the joined HandTypeSwitches. I document each placeholder index carefully, because string.Format callers depend on that order. In particular, the score error takes the two scores and then the upper bound.

Every property name has to match a key in the resource files, at least in the neutral resx that each language's resx falls back to. Otherwise GetString returns null despite the `!`, and string.Format then throws. So the resx entries must be added alongside, and probably the designer file or key list if one exists. Discarder passes the tournament name unencoded into the button text but HTML-encodes it in the prompt; that is a caller concern and the resource text itself stays plain. A test should load each supported culture and check that every one of these properties returns non-null. It should also check that formatting with the documented number of arguments succeeds, which catches a misnumbered placeholder in a translation.